ShellManager is built on the `SingletonMonoBehaviour` spelling, while the project's `SingletonMonoBehavior` base has empty lifecycle hooks and never records application quit. I want one working singleton base that ShellManager uses, so `ShellManager.Instance` reliably returns the single menu driver.

Today `SingletonMonoBehavior<classType>` has an empty private `Awake` and `OnDestroy`. Its `OnApplicationQuit` holds only a comment, so `appTerminated` is never set. ShellManager derives from the British-spelled `SingletonMonoBehaviour<ShellManager>`, so there are probably two singleton bases. I'd rather settle on one spelling than keep both, and make the American one actually work.

The `Instance` getter should try, in order:
- the instance registered in `Awake`;
- an object found with `FindObjectOfType`;
- a new GameObject named after the type, only if the subclass opts in through a static `instantiateOnAccess` byte and the app hasn't quit.

The opt-in is read once by reflection and cached. `Awake` and `OnDestroy` become public virtual so subclasses can override them and call base. I still need to check whether ShellManager or other subclasses declare their own `Awake` or `OnDestroy`. Those should override and call base, or registration is lost. `OnDestroy` should clear the instance only when the destroyed object is the registered one.

Tests should pin down:
- an opt-in type is created on access, named after its class, and `GetInstance` returns that same object;
- a new instance appears after the first is destroyed;
- an unmarked type stays null until one is placed in the scene, then is found;
- after quit, nothing is created.